In the serial-port routines that query the sonic unit, the local that holds each bracketed command ("[O]", "[D]", "[N]", "[U]") has a misleading or vague name. In three methods it is `bDiagString`, which suggests a byte buffer or diagnostic text rather than a command. In the statistics method it is the throwaway `stemp`. A comment on the data-line offsets also reads "from '' at 0", with the character missing. I want consistent, accurate names for the command being sent and a correct comment, so later readers don't misread the protocol code. Behaviour must not change.

Each of the four query methods works the same way. `GetHeader`, the data-line method, `GetSerialNum` and `GetStatistics` each loop while the reply lacks a '[' or a ']' and `iTries` is below 5. On every pass they assign a literal command to a local and pass it to `sonicCom.Write`, catching `TimeoutException` to set `Error` and `notTimedOut`. The first three call that local `bDiagString`, and the statistics method calls it `stemp`. Neither name says what the value is: the request string sent to the unit.

The `b` prefix is the worst part. Elsewhere in the project `bCmdString` is a real `byte[]` command buffer, so here `b` wrongly hints at bytes. "Diag" also clashes with `sDiag`, which is a separate accumulated field. In `GetSerialNum` the command is appended to `sDiag` on each attempt, so a reader could easily confuse the two. `stemp` reads like scratch space and sits near `sTemp` in the same file, which invites mix-ups. The file already uses an `s` prefix for strings (`sRcvMessage`, `sTemp`, `sDiag`), so I'll give all four locals the same name, `sCmdString`. It follows that convention and mirrors the `bCmdString` byte buffer in meaning.

One alternative is to drop the local entirely and write the literal straight into `Write`, since the value never changes inside the loop. I'd rather keep the local. `GetSerialNum` uses the same value twice, for `Write` and for the `sDiag` append, and one named variable keeps those two in sync. Keeping the variable in all four methods also keeps their shapes identical. The goal is clarity with no structural change.

I also need to fix the offset comment in the data-line parsing. It currently says offsets count from '' at 0, with the character missing. The parsing takes `Substring(1, 25)` and `Substring(27, 9)`, which only makes sense if the opening '[' sits at index 0. The comment should name '['. I'll leave the statement that the reply must reach index 124 as it is.

Before renaming, I need to check each method for leftover references. In `GetStatistics` I'm changing the declaration of `stemp`, so any other use of `stemp` further down that method would stop compiling. I'll search the whole method, not just the loop. I also need to confirm that `sCmdString` isn't already declared in any of these scopes or as a field, since C# rejects a local that shadows a local in an enclosing scope. The renames in the other file (`I` to `uiBytesWritten`, `x` to `iColShift`, `ij` to `iCol`) follow the same approach there, and its comment about the column shift needs to name `iColShift`.

Since nothing should change at runtime, a test should pin down the observable protocol. With a fake serial port that records writes, each method should write exactly "[O]", "[D]", "[N]" or "[U]" on every attempt. It should retry until a reply contains both brackets or five attempts are made. After N attempts of `GetSerialNum`, `sDiag` should contain N copies of "[N]". A build with warnings as errors will catch any stale reference to the old names.